The file open and save dialogs have no shared settings, so each dialog builds its own starting folder and filter, and they drift apart. I want one place that supplies the default folder, extension and filters for project and config files, so every dialog behaves consistently.

FileDialogSettings already holds helpers such as GetPersonalFolder, GetCommonFolder, GetDataFileName and GetConfigFileName, and the lookups resolve strings through ResourceStringLoader.LookupString. Nothing yet combines these into what a dialog actually needs: an initial directory, a dotted extension, and a filter string in the "pattern|pattern|*.*|*.*" form. I'll add static methods that build those values from the existing lookups. Project files get DefaultDirectory from the personal folder, FileExtension as "." plus the data file name, and OpenFilter built on top of FileExtension. Config files get GetInitialDirectory from the common folder and GetFilter from the config file name. I'm composing from the existing helpers rather than hard-coding strings so the resource-based names stay the single source.

Edge case: if a lookup already returns a dotted or empty name, the output ends up with a doubled dot or is left as "*.", so I should check what those lookups return. The dialog call sites in other files probably need to switch to these methods. A test should pin down the exact filter strings and the extension's leading dot.